Day-of-week scheduling reports wrong times. When an event's condition is active on every weekday but one, and that one day is six days away, the SDK says the event never ends. A one-day Or condition likewise never says when it starts. And/Or conditions and duration-based events should count from the date they are asked about, not from the current moment. This matters most on return after logout: an event that had more time left than the player was away must run on with its original start. Also, a condition whose subscribers have all left must keep working for the next subscriber.

Today the day-of-week condition walks forward from the weekday of the date it is given, but only for six days, indices 0 to 5. If every one of those days matches, it returns Int32.MaxValue, meaning "never". The only inactive day can be the seventh, which is yesterday's weekday. In that case the deactivation search never finds it and answers "never". The activation search never finds the single active day either. The time-left-of-today part is also computed without the date, so it reflects the real present even when the caller asks about some other moment.

The fix is to walk all seven days and pass the date through to GetSecondsLeftTillTheEndOfTheDay. Special-casing the missing day is the other option the code suggests, but it is more awkward. With seven steps, an inactive day at i = 6 gives the rest of today plus (6 − 1) full days, which the existing addDays formula already handles. A condition active every day still falls through to "never". For the And and Or conditions, I expect they either ignore the date or call their children with the current time. That still needs a look, and they should forward the date unchanged. The duration branch of the game event has the same flaw: it subtracts the current server time regardless of dateTime. It should count from the server time at dateTime, which means adding the gap between the admin date now and dateTime.

The restart case is where this bites. On login, the SDK probably compares how long the player was away with the seconds the event had left at logout. If that comparison asks about the logout date but gets an answer for "now", a running event is closed or restarted with a new StartTime. So the fixed date handling must reach that path, and the event must keep its StartTime. Offers tied to such an event should keep their instance as well. That belongs in the offers test rather than this file.

Separately, the conditions test shows a condition subscribed under two names and then unsubscribed under both. After that, a fresh subscription must still get its timed transitions. I suspect the bookkeeping that tracks the condition on the clock goes wrong when more than one subscriber leaves, for example through a count or removal that runs twice. I need to check the subscribe and unsubscribe paths in the general live-ops code. Once the last subscriber leaves, the condition should be in a state where a new subscriber is scheduled again.

Edge cases include days = 127, which should still mean "never". A condition active only on the one day must give −1 for deactivation while that day is not today. The Or-of-one and And-of-one wrappers must not change the numbers. The 60 s window below the expected value in the assertions only absorbs the time spent starting the host.

The new test moves the clock to 06:00 tomorrow and builds conditions from yesterday's weekday bit. Event 4001 gets an And of all days but that one, and a new event 4003 gets an Or of only that one. The test expects about 5 days 18 hours to deactivation for the first and to activation for the second, and −1 for the second's deactivation. It then quits, moves the clock ahead 5 days 14 hours to 20:00, restarts with the same persistent data, and asserts that 4001 is active with the same StartTime. The existing conditions test gets the two-subscriber prelude before its "window" subscription, and its expected calls stay the same.